On the EVA55 form, the code that hides the internal ID column in both grids asks for "ROW_ID", while the data and the row-matching code call it "Row_ID". Whether the column really gets hidden then depends on how the lookup treats case. A comment also explains this away in a misleading way. The ID column should be hidden reliably, with the name spelled the same everywhere.

Right now ConfigureDatagrids hides the ID column on dg_EVA55 and dgCHG_EVA55 by asking their Columns collections for "ROW_ID". The rest of the form, including the loop that pairs rows of dt_EVA55 with changed rows, uses "Row_ID". A comment in that loop says both spellings reach the same column because DataTable column lookup falls back to a case-insensitive match. That is about the DataTable's columns, though. ConfigureDatagrids works on the grids' column collections, so the comment does not cover the case it claims to cover.

I am not going to lean on any case-insensitive fallback. I will use the exact name "Row_ID" in both grid blocks and delete the comment, since once the spelling is the same it explains nothing. The EVA50 form has the same mismatch in its null-guarded hiding code, so it gets the same fix. The other files that call or compare "ROW_ID" probably need a look as well. A test should bind each grid to a table that has a "Row_ID" column and check that this column ends up hidden in both dg_EVA55 and dgCHG_EVA55.